Saving a correction-period record (KorekciaDobaOp) through code that holds the operations object as its common base type does not run this class's own insert and update. That code reaches the base class's versions instead. Insert and update should dispatch to the table-specific implementation no matter how the object is referenced, as the other record-operation classes are meant to.

Today KorekciaDobaOp declares InsertRecord(o, ByRef ID) and UpdateRecord(o) as plain Public functions. They have the same signatures as the base class members. In VB that implicitly shadows the base methods. A caller typed as the base class, probably CBaseClass as the NadcasOp comment suggests, binds to the base method and never reaches this class's SQL. So the identity is never written back into ID, and KodDoba and ZmenaKorekciaDoba are never updated. The sibling classes have the same problem whether they use no modifier, Overloads or Shadows. None of those give virtual dispatch, so switching between them does not help.

I am marking both methods Overrides across all of these classes. The base declarations still need a check: they must be Overridable or MustOverride with exactly this signature, including ByRef ID As Integer and the Boolean return, or the build fails. Any class I miss keeps the old hiding behaviour. A test should insert and update through a base-typed variable. It should check that ID receives the new identity and that the row chosen by IDKorekciaDoba changes only KodDoba and ZmenaKorekciaDoba.